When a plant dies and is grown again, it does not grow as it did the first time. A regrown plant should produce the same branches it did on its first growth, given the same random numbers. Failures to add a branch should also be reported, not silently ignored.

PlantGrow keeps state between grows. When growth starts, the code fills m_listTargets with a fresh Target for each entry in m_arrayTargetPositions, but it never empties the list first, so a second grow keeps adding on top of the stale targets. Likewise m_iBranchCount is only ever incremented in addNewBranch and never reset when growth restarts. A regrown plant therefore starts with a leftover count and a longer target list, and it probably takes a different or shorter branching path. Worse, any exception inside addNewBranch falls into an empty catch block, so the breakage shows nothing.

I'll clear m_listTargets before refilling it, and set m_iBranchCount to zero before the first addNewBranch call. I reset in place rather than rebuild the component so nothing else is disturbed. The catch block will log the exception message through Debug.LogError instead of swallowing it. The test should seed the random generator the same way each time, grow the plant, count the Branch grow points, let it die, and repeat. It should check that the first grow gives more than six branches and that the second grow gives the same count. It should also assert that no exceptions were raised.